The delegate that marshals the checked-state read onto the UI thread is named SetDataItemIsCheckedDelegate. That is misleading, because it wraps a parameterless read that returns a bool and sets nothing. The name should describe what it does, so that readers of the threading code aren't misled.

The IsChecked method checks whether it is running on the UI thread. If it is not, it calls Dispatcher.Invoke at DispatcherPriority.Normal with a delegate wrapping IsChecked itself, and casts the result to bool. The delegate type is declared right above as a private delegate returning bool with no parameters, but it is called SetDataItemIsCheckedDelegate. That name suggests it writes to a data item, which it doesn't. The nearby comment already describes it as a synchronous read. I'll rename the type to IsCheckedDelegate, matching the method it wraps. I could replace it with Func<bool>, but a rename keeps the existing declared-delegate style and changes the least.

Because the type is private, the only use is the construction inside IsChecked, so nothing outside needs updating. Behaviour is unchanged: same priority, same synchronous Invoke, same cast. This is a naming cleanup, alongside the similar tidy-up in the label code, so existing tests should pass as they are.